The bottom-bar pages (Home, Offers, Rewards, Specialist, Gallery) are becoming shell tab pages, each the root of its own stack. Navigating to one by its route name from a view model should switch to that tab, not push a second copy onto the current stack. Other pages should still be pushed as before.

Today NavigateToShellPage in BaseViewModel passes the route straight to Shell.Current.GoToAsync, which pushes every route relative to the current stack. That works while every page is a registered route. The tab pages, though, are now ShellContent items with their own routes and are left out of Routing.RegisterRoute. So a relative "HomePage" would either fail, ending in the catch that shows the refusal message, or stack a page that should be a root. AppShell already lists these routes in TabRoutes. The simplest fix is to check that list and prefix the route with "//" so Shell switches to the tab. I prefer this over teaching every caller to pass the absolute form, because the command is bound from XAML with plain route names.

If a tab route names a page that is not in the app, it is still sent as an absolute "//" route, so the existing catch path needs to keep producing the message. Tests should pin down two things: tapping a bottom-bar item lands on that tab page with no back entry, and a non-tab route such as ProfilePage is still pushed and can go back with "..".